The caption-row builder in the UI code uses short or unclear local names: "d" and "r" for the diamond and rule GameObjects, and "rt2" for the rule's RectTransform. They make the method hard to read, and more so because the rule's RectTransform is captured in a dirty-layout callback that runs later. I want these locals to have descriptive names that say which piece of the row each one refers to. Behaviour, layout numbers and the hierarchy names "Diamond" and "Rule" must stay exactly as they are. Similar renames are being made in other UI files.

The method builds a caption row. It gives the caption an 18 left margin. It creates a "Diamond" GameObject with an 11x11 Image anchored at the left-middle of the row. It creates a "Rule" GameObject whose RectTransform stretches horizontally and starts after the caption's preferred width plus 18 plus 12. A callback registered with RegisterDirtyLayoutCallback then keeps the rule's offsetMin in step as the caption grows. The locals are "d", "r", "rt" and "rt2". "rt2" is the worst, because it is captured by that lambda and read whenever the caption's layout changes. At that point you have to scroll back to learn which RectTransform it is.

I'm renaming the two GameObjects to diamondGo and ruleGo, and the rule's RectTransform to ruleRt. That matches the existing ruleImg and the Go/Rt pattern used elsewhere in this cleanup. I'm keeping "rt" and "img" for the diamond. They belong to the first element built and are not captured anywhere, so context is enough. Renaming them too would widen the edit without making it clearer. I'm not pulling the diamond and rule into helper methods either, because that would change structure, and this task only asks for names.

There is little risk, but the capture needs care. The lambda's null check and its assignment both have to refer to the renamed ruleRt, so the callback still writes to the rule and not to the diamond's rt. The literal 30 in the callback and the 18 + 12 in LeftX stay as they are, along with the comment saying the two must agree. The GameObject name strings "Diamond" and "Rule" stay unchanged too. Other code may look up children by those names, which probably needs a quick check, but renaming locals does not touch them. The onLight colour choice, the -1 y offset on the diamond, the ±0.5 rule thickness and the Simple image type are not affected.

Any test here should pin the unchanged results. It should check the child names "Diamond" and "Rule", the diamond's 11x11 size and left-middle anchoring, and that the rule's offsetMin.x equals the caption's preferredWidth plus 30 both right after building and after the caption text changes and the layout is marked dirty. The last check is the one that would catch a wrong variable captured in the callback.